The comments in the MainWindow tests still explain their setup through Mono behaviour, such as ticks blocking DoEvents and a slow UI thread. These explanations are stale or misleading. The comments should give the real reasons, so that readers do not keep building on a wrong assumption.

The test fixture's Dispose unplugs everything and answers the windows' "communication lost" boxes. It then waits until the MainWindow has no MDI children, with a limit of 60000 ms, before the shell goes away. The comment blames this on Mono, saying window ticks keep the hot plug's DoEvents from returning to the poller that FormClosing joins. The summary on MainWindowOtherFamiliesTests likewise blames Mono, saying one UI thread slows down with more than a few windows. Those explanations no longer fit why the code does what it does, so I'm rewriting them. The code itself stays as it is.

For Dispose, the point that matters is the ordering: the windows close before the shell does. For the separate shell, the real reason is that a shell opens its windows one after another on its single UI thread. Splitting the launchers across two shells therefore gives two shorter starts. This is comment-only, so no test behaviour changes and nothing new needs pinning down.